The scan screen misbehaves once it has seen a code. While a code waits for the server's reply, a fresh check goes out on every interval instead of just one. Leaving the screen leaves the camera running, and coming back can act on the previous scan's code or frame. The frame size given to the decoder has width and height swapped, so frames are read with the wrong shape. Setup can also fail when no camera index was chosen. I want one check per scanned code, the camera live only while the screen is open, a clean start on every return, and correctly sized frames.

Today the decode thread writes `_isbn`, and each time Update reaches its interval it calls `existBook(_isbn)` whenever that string is non-empty. The string is only cleared two seconds after a server reply, so every interval in between sends another identical check. I need a small "already asked" state. Update sets it just before `existBook` and sends nothing while it is set. `OnDestroy` clears it. The back button and the server reply both call `OnDestroy` directly, so either of them allows the next check. Clearing `_isbn` sooner is the other option, but the later clearing two seconds after the reply seems intended, so I leave that timing as it is.

The camera is a separate problem. `_webCamTexture.Play()` runs only inside the one-time `_inited` block, and `OnDestroy` aborts the thread but never stops the texture. After the screen closes, the camera keeps running. When the screen is enabled again, it starts a new thread against a camera that was never stopped, and `_isbn` and `_rawColor` still hold the last scan. A new thread could decode the old frame, or Update could act on the old code. So I move `Play()` out of the init block into the per-enable path, next to the thread start. I reset `_isbn` and `_rawColor` there too, and stop the texture in `OnDestroy` when it exists. The texture itself is still created only once.

In `checkSize`, `_texH` is set from the camera width and `_texW` from the camera height. That matches how the image is laid out on screen, turned a quarter turn by `videoRotationAngle`. But the decoder reads the pixel buffer as the camera delivers it, and probably takes `_texW`/`_texH` as its dimensions, so for any non-square frame the buffer is read with the wrong shape. I will store the real width and height and move the swap into the scale math instead. `scaleX` becomes `_scW` over the frame height and `scaleY` becomes `_scH` over the frame width. Those are the same numbers as before, so the on-screen fill does not change. The comment example then becomes a 1280x720 frame on 1080x2340, which gives 1.5 and about 1.83, with 1.83 used. The placeholder doc on `_texW`/`_texH` needs rewording to match. I should also check any other user of `_texW`/`_texH` for the old swapped meaning.

Device selection can leave `devID` at -1, and `devices[devID]` would then index out of range. Passing a null name to `WebCamTexture` asks for the default camera. So when `devID` is -1 I pass null.

Edge cases to consider. `OnDestroy` can run before setup has created the texture, which is why the stop needs its null guard. Clearing the flag in `OnDestroy` while `_isbn` is still set would, if Update ran again before the two-second clear, allow one more check for the same code. That is a bounded repeat rather than a stream, and it only happens after a reply or the back button. The flag is touched only from the main thread, so it needs no locking.

A test should show one server check per seen code across several intervals. After the back button and re-entry, the previous code should trigger nothing until a new one is seen. The camera should stop when the screen closes. A non-square camera frame should still decode.